When the app starts hidden, the main window is supposed to flash in minimized and off the taskbar, then disappear. Today it doesn't stay hidden: it ends up visible after startup. A hidden start should really leave the window hidden until the user asks for it.

ApplyHiddenStart sets ShowActivated false, ShowInTaskbar false and WindowState Minimized so the first appearance is unobtrusive. It then attaches a one-shot Opened handler that calls mainWindow.Hide() and restores Normal state, the taskbar entry and activation. The trouble is that Opened fires while Show is still running, so the synchronous Hide is undone when Show finishes and the window reappears. Rather than moving the hide to some other event or restructuring startup, I post the Hide to Avalonia.Threading.Dispatcher.UIThread so it runs after Show has returned. I'll also extend the comment to explain why the hide is deferred.

The property restores stay synchronous in the handler. Whether restoring them before the posted Hide runs causes a brief visible or taskbar flicker still needs a look. A test should check that the main window is not visible after a hidden start completes.